When a paused download is resumed against a server that ignores the Range header and sends the whole file again, the resumed part must start over, not be appended to what is already on disk. Otherwise the saved file ends up corrupt. This case needs test coverage.

The test server reads each request's header lines and takes the value of any "Range:" line as the requested range. So every resume against it gets a partial answer, and the suite never exercises a server that ignores ranges. To cover that, I want a switch on TestServer, IgnoreRanges, documented as answering a range request with the whole file. When it is set, the Range header is skipped while the headers are read, so the request is served as if no range had been asked for. I'm leaving the RangeRequests counter alone for now.

The test I'm adding sets IgnoreRanges and a ChunkDelay, waits until more than 100000 bytes have arrived, then stops. It clears the delay and resumes. It then checks that the second "all" event reports True and that the file on disk matches the source byte for byte. The downloader side, which has to notice a full response to a range request and restart the part, still needs a look.